The gameplay tuning values are typed out as bare numbers all over the gameplay code. Examples are the nerd's starting life, its 16-pixel size, the blast and panic distances, the top speed, the scare speed and acceleration, the mine trigger range, the nerd count, the spawn and screen limits, and the low-speed recovery. The same number often appears in several places, so changing one means hunting down every copy and hoping none are missed. I want each value to have one named, shared definition that the code refers to. Game behaviour must stay exactly the same.

Today RNerd starts with mLife at 10. Its hit test accepts points within 16 pixels of its position on each axis. Both the scare and the explode handlers take the nerd's centre as position plus 8. They then check whether that centre lies within 96 pixels of the blast point on each axis. The scare handler writes the bound as 96.0 and the explode handler writes it as 96, but the meaning is the same. Inside the square, a nerd closer than 72 gets a speed that scales linearly from 40 down to 0, truncated through an int cast. A nerd farther out that was stopped gets 4.0. Otherwise its speed grows by 1.5 times, capped at 40.0. The direction always points away from the blast.

The problem is upkeep, not behaviour. The 96/72/40 block is written out twice. The 8 is really half of the 16-pixel nerd size. The game loop repeats 464 and 344 as both the exclusive spawn limits and the bounce limits. The mine code has its own 8 and 64. Tuning any of these means editing several scattered literals that happen to agree, and one stale copy would quietly split the hit box from the centre, or the scare zone from the kill zone.

I will gather them into one static holder, RGameConstants, and refer to it by name everywhere. I will not add per-class private constants, because several values cross class lines: the speed bounds are used by both RNerd and the game loop, and the screen limits by spawn and movement. I will also not pass values in through constructors, which would add plumbing for numbers that never change at runtime. I will derive the centre offset from the width and height with division by 2 instead of keeping a separate offset constant, so the centre always follows the size. Because the size is 16, the integer division gives 8 exactly. The 10,000,000 ticks-per-second divisor becomes TimeSpan.TicksPerSecond, since the framework already names it.

The speed formula needs care. The panic speed must still be computed as (range minus d) times max speed divided by range, in that order. Since d is a double, the arithmetic stays floating-point whether the constants are int or double, and the int cast still truncates at the end. The comparisons must stay the same too: the blast square keeps >= and <= on both sides, and the hit box keeps an inclusive lower edge and an exclusive upper edge. The scare and explode paths will now share one range constant, so a future change moves both together. That matches how they behave today.

Beyond RNerd, the same constants must replace the literals in the game loop and the mine class. That covers the nerd count of 40, the spawn bounds of 16 to 464 and 16 to 344, the base speed of 4 plus up to 8 more, the low-speed limit of 1.0 and the bump of 3.0, the bounce bounds, and the mine size and 64 range. The mine's blast centre in the game loop should use the mine's own size and not the nerd's. The click adjustment near mShootPos probably needs the same treatment and still needs a look.

Tests should pin the old numbers through the new names. A point at offset 15 is inside the hit box and one at 16 is outside. A blast centred on the nerd gives speed 40. A stopped nerd just beyond 72 but within 96 gets 4. A moving nerd's speed grows by 1.5 times but never exceeds 40. A mine triggers at exactly 64 away and not at 65. A new nerd starts with life 10.